The test scene builder for the main menu and the book sets members that the real controllers probably no longer have: a profile button on the menu and a stored celebrity list on the book. The built scene should match the real controllers so the tests compile.

Right now the builder creates a "Profile Button" child under the panel and stores it in menu.profileButton. It also keeps the array that Gallery returns for the celebrity tab in book.celebrities, the same way it keeps normals, specials and shops. Both are probably leftovers the controllers have since dropped, which would leave the scene out of step with them. I will drop the profile button child entirely. Creating it anyway and leaving it unreferenced would only add clutter, and a real menu without it is the better model. For the celebrity tab I still call Gallery. It builds the tab's objects and fills celebrityImage and celebritySelector through its out parameters. I just discard its return value.

One test in BookTests taps book.celebrities[8] to reach the dance king, so it has to find him another way. GameObject.Find("celeb_MJ") does that, which depends on Gallery probably naming the objects that way; I should confirm the name. That test should still show nameText inactive and no engine errors. The other galleries and the image transforms stay as they are.